The third rate in each China and GovCloud endpoint entry is 100 times too large, so anything computed from it is wrong. Separately, EC2 role credentials can be treated as fresh after they expire, depending on local timezone. Both should be correct.

Each China and GovCloud endpoint entry carries a float array of 0.039, 0.013 and 0.325. The third value is two orders of magnitude too high compared with the intended rate, so it should become 0.00325 in all four entries. The first two values stay as they are. It is worth checking the other account classes in this file for the same slip.

In Ec2RoleAccount.RefreshIfExpiring, the code takes DateTime.Now (local time) and compares it, plus one minute, against this.expiration. The role service gives expiration in UTC, so on any machine not at UTC offset zero, the check is off by the timezone offset. That can skip a needed refresh or force needless ones. I'll use DateTime.UtcNow and call ToUniversalTime on expiration, so both sides are in UTC whatever Kind the stored value has. One caveat: if expiration is parsed with Kind Unspecified, ToUniversalTime treats it as local time, so how expiration gets set probably needs a look. A test should fix the clock under a non-UTC zone and check that a refresh fires inside the one-minute window and not before it.